The service can't call the OKEx v3 futures client through IRestApi the way it calls the other exchange clients. The interface only covers market data and omits the position queries, including the raw-text fix-mode position call. The OKEx v3 client should satisfy the full exchange-neutral interface so the service can treat every exchange the same way.

IRestApi is growing from two market-data methods into the full exchange-neutral set: SetKey, ticker, depth, trade, orderinfo, cancel_order, balance, and both position calls. FutureOkerV3Restapi already has future_position, which returns the reply text. It has nothing named future_position_4fix, so it won't compile against the new interface. On v3, one endpoint answers for both margin modes. So I'll have future_position_4fix return future_position's result directly rather than build a second request path that would hit the same URL.

The class also keeps an unused OkexFutureRestApi field, built with empty credentials. I'll drop it along with the RemoteApi and Encrypt usings, since nothing here needs them anymore. The other members the interface now requires on this class, such as SetKey and ticker, probably live in other parts of the partial class and still need a look. A test should confirm that future_position_4fix and future_position return identical text for the same symbol and contract_type.